In the Excel export code, a few spots are harder to read than they should be. The scenario name is built from a variable called just `n`. Header alignment and column-letter conversion are cluttered with casts that do nothing. I want these tidied so the code reads plainly. Scenario names, header formatting and column letters must come out exactly as they do today.

In getScenario, the last path segment is held in a one-letter local `n` and then split on dots. Renaming it to `name` makes the extension-stripping logic easier to follow, and nothing else changes. In the header-formatting code, the result of ws.get_Range is cast to Microsoft.Office.Interop.Excel.Range before HorizontalAlignment is set. get_Range probably already returns that type, which would make the cast redundant, but I should confirm against the interop signature.

In columnLetter, column1 casts an integer quotient to double, passes it to Conversion.Int, and casts the result back to int. Because (columnNumber - 1) / 26 is already integer division, the round trip through double cannot change the value. Assuming columnNumber is an int, the int overload of Conversion.Int returns an int and gives the same result, which I still need to check. The (int) cast around the modulo in column2 is likewise a no-op. I'm only removing noise here. I'm leaving the range limits described in the nearby comments alone, since changing behaviour is out of scope.

A test should pin columnLetter output for values such as 1, 26, 27, 28 ("AB") and 702. It should also check getScenario on a name with no dot and on one with several dots, such as "Run 3.v2.xlsx", so the results stay identical.